Two internal helpers in Module1 have names that don't match what they do. The accessor that supplies the metareq `box_type` property is called as if it returned flags. The window check behind `Ckdu_window.contains` is called a "basic equality" test, but it is really a containment test. Callers and later readers are misled. The helpers should be named for their real purpose, and nothing should behave differently.

Right now `KduMetareqGetFlags` reads the first 4 bytes of a `kdu_metareq` as an int and returns them as a uint. Its only caller I know of is the `box_type` property getter, and the getter's comment says box_type goes "through the flags accessor." That points to a bad name, not a bad read. So I'll rename it `KduMetareqGetBoxType`. Its comment and the getter's comment need to say box type. The body stays the same. Whether box type really sits at that offset is a separate question I'm not taking on here.

In the same way, `KduWindowEqualsBasic` runs cjd and bee. It is what `contains` calls, and `KduWindowEqualsFull` calls it with the operands swapped. That fits a one-directional containment test better than equality. I'll rename it `KduWindowContains` and update both call sites and the comment in `KduWindowEqualsFull`. Logic and argument order stay untouched. I should search the project for any other references to the old names. Tests should check that `box_type` and `contains`/`equals` return the same values they did before.